When a purchase order is received in several partial deliveries, the warehouse stock and the kardex come out wrong. Every save adds the whole delivered quantity again, not just what arrived since the last save. The average cost is also computed from the ordered quantity instead of what was actually received. On top of that, a warehouse name, supplier RFC or order key containing an apostrophe breaks the save and the lookup. Stock, kardex quantities and average cost should reflect only newly received units, and such text should be accepted without errors.

Right now, saving a received purchase order walks the rows of gridpedido. It writes entregada and backorder back to orden_compra, then adjusts articul_almacen and appends a movimiento_articul row. Both the stock update and the kardex take qrepl straight from the "entregada" cell. That cell holds the cumulative delivered quantity for the line. If I receive 5 of 10 today and 3 more tomorrow, the cell reads 8 on the second save, and existencia goes up by 8 instead of 3. So each partial receipt inflates inventory by everything received before it.

The grid also carries an "entregada1" cell. I take it to hold the quantity already delivered when the order was loaded, though I should confirm how it gets filled. The increment I want is entregada minus entregada1, both run through retornanumero. I compute that once into qrepl, in the articul_almacen branch and again in the kardex branch. Then everything downstream uses qrepl: total, the existenciass sum, the cantidad column of every movimiento_articul insert, and the average-cost math. I prefer this to changing the query that loads orden_compra or resetting the entregada column. The cumulative value still has to go into orden_compra.entregada and into backorder = cantidad - entregada, and that statement already uses the right figure.

The cost calculation has its own faults. nuevocosto multiplies the "cantidad" cell, the ordered quantity, by precio1. Ordered and received differ in a partial receipt, so I switch it to qrepl. In the branch for negative existing stock, the kardex row stores nuevocosto as costprom. At that point nuevocosto is an extended amount after the discount, not a unit cost. So I divide it by the received quantity before storing it. The positive branch already turns it into a weighted average over exist plus received, so only its quantity term changes. One edge case worries me there: a row whose increment is zero would divide by zero on the negative path. I need to check whether such a row can reach it.

Separately, finder.Text, claveoc.Text and rfc.Text are concatenated into SQL between single quotes. A warehouse or RFC with an apostrophe makes the statement fail, and the user sees "no se almaceno" or a missing supplier. I double the quotes with Replace("'", "''") wherever these values appear in this flow and in the supplier/RFC lookup. consecutivo.Text goes unquoted into the nopedido comparison, so I pass it through retornaentero64. That way only a number reaches the WHERE clause. I leave the "OC" + consecutivo.Text movi label as it is, since it sits inside a quoted string.

Other places in the project probably load orden_compra into gridpedido and fill entregada1. Other forms may also post kardex movements the same way. Those still need a look, so the fix isn't half-applied. If entregada1 is missing or empty, retornanumero presumably yields zero, and the behaviour falls back to adding the full amount. I should verify that rather than assume it.

A test should cover two sequential partial receipts on one line and check three things. Existencia should rise by each increment only. The kardex cantidad values should equal the increments. costprom should equal the weighted average of the prior cost and the discounted unit price of the new units. It should cover the negative-stock path, confirming costprom is a per-unit value. It should also save an order whose warehouse and RFC contain an apostrophe and confirm both the inserts and the supplier lookup succeed.